On a machine where the Access database engine (the microsoft.ace.oledb.16.0 provider) is registered, Host.exe should activate the electrical catalog add-in, Autodesk.Electrical.AceInvAddIn.StandardAddInServer. A user who types "new assembly" should then get Assembly1 with no "error:" output. Today only the case without the engine is checked, so the path real users with the engine rely on is unverified and can break unnoticed.

The existing tests cover the engine-absent side. There, browser.IsDatabaseExist returns false and leaves valid false, so the add-in backs off cleanly. Nothing covers the opposite case, where the provider key exists and the host is expected to bring up the add-in's catalog and keep working. Activation happens inside the host process, and errors reach the user only as "error:" lines on its console. So I want to drive Host.exe itself rather than construct StandardAddInServer in-process, which could pass while the real startup path fails. Any host-side handling this needs, such as probing for the provider or wiring the add-in in, probably lives in other files and still needs a look.

To register the engine without touching the machine, I point MONO_REGISTRY_PATH at a fresh temp directory. I create ClassesRoot/microsoft.ace.oledb.16.0 under it and delete the directory afterwards. I find Host.exe relative to the test assembly's CodeBase, under ../../../bin. I write "new assembly" and "quit", then close stdin so the host cannot block waiting for input. I read all of stdout and require WaitForExit(60000) to succeed, so a hang after stdout closes fails the test instead of stalling the run. The test should pin down three things: the activation message, the "new Assembly1" line, and the absence of any "error:".